A relic that is meant to give a status to the first unit spawned each turn is used up by the wrong unit. If the turn's first spawn is filtered out by the base relic's own checks, such as a unit outside the relic's floor, it uses up the turn's single application. The first unit that actually qualifies then gets nothing. The relic should go to the first unit that really receives the status.

Right now `RelicEffectAddStatusEffectOnFirstSpawn.OnCharacterAdded` checks its excluded subtypes and then sets `firstWasSummonedThisTurn` to true before it calls into `RelicEffectAddStatusEffectOnSpawn`. The base still runs its own filters after that, including whatever limits it to a floor. A unit that fails one of them gets no status, but the flag is already set, so every later spawn that turn is skipped. The existing comment only guards against the subtype case. I could copy the base's filters into the subclass so the flag is set after them, but that duplicates logic and would drift whenever the base changes.

Instead I'll add a protected virtual hook, `OnStatusEffectAddedOnSpawn`, to the base. It is called right after `character.AddStatusEffect`, so it only runs once every filter has passed. The subclass overrides it to set the flag. The hook runs once per status in the loop, which is harmless because it only sets the flag. The subtype exclusion stays where it is. The test spawns a monster on floor 0, then two on floor 1, with the relic set up for floor 1. It pins that the floor-0 unit gets no armor, the first floor-1 unit gets 2, and the second gets none.